Sound controls do not share one vocabulary for their kind. Different parts of the app and its plugins refer to the same sliders, switches and pick-lists by different names, so the code no longer builds and step-based adjustment and value validation can miss the controls they are meant to handle. Every consumer should use one agreed set of kinds: toggle, range and choice.

In `SoundControlAdjustmentService`, toggles already use `SoundControlKind.Toggle`. The stepping branch and the value check, though, test for `SoundControlKind.Step`. The contract now names numeric sliders `Range`. The MusicCast client builds bass and treble as `Range`, HEOS maps its numeric controls to `Range`, and the presets editor tests for `Range`, `Toggle` and `Choice`. So I switch both checks in this file from `Step` to `Range`. I keep the logic itself as it is: `HasValidRange`, the epsilon when counting steps, and the 1e-7 tolerance for landing on a whole step.

I rename instead of adding an alias or a mapping layer. A second name for the same kind would bring back the drift that caused this. Choice controls still match neither the toggle branch nor the range branch, and the value check still rejects them because their kind is not `Range`. That was already true for anything that was neither `Toggle` nor `Step`.

Tests should cover three cases. A `Range` control steps correctly. A value such as 5.5, with a minimum of 0 and a step of 0.5, is accepted, while an off-step value is rejected. Toggle flipping stays as it is.